The Backup service actions "claim not spam" and "save object to disk" get their captions and descriptions from an enterprise-specific resource helper. These strings belong to the common Backup localization, so other editions can show them too. They should come from the shared resources.

Right now the constructor passes two strings to the base action: the title and the description. It reads both through EnterpriseResourcesStringsResourceProviderHelper.GetString_Backup_ClaimNotSpam and GetString_Backup_ClaimNotSpamDescription. The sibling save-to-disk action works the same way. That makes a generic backup UI control depend on the enterprise string set. The common Backup_* accessors live in ResourcesStringsResourceProviderHelper in Enterprise.Common.Localizing, so the fix is to add the four accessors there and point both actions at them. The accessors are plain extension methods that read the "Backup_ClaimNotSpam", "Backup_ClaimNotSpamDescription", "Backup_SaveObjectToDisk" and "Backup_SaveObjectToDiskDescription" keys.

The resource entries for those keys also need to exist in the common resource files, for every culture. Otherwise GetResource probably returns nothing and the cast yields null or empty captions. I still need to check whether the old enterprise accessors and their entries should be removed or left alone. A test should resolve each of the four keys through the shared helper and check that it gets a non-empty string.